The comment explaining how earnings are bucketed and how GPM is averaged (five one-second buckets, shown with "/s", with a worked example) sits above the button-initialization branch, far from the earnings countdown it describes. That misleads anyone reading either section. The top bar update also stores each child transform in a local and then looks the same child up again to set its text, and the nail progress calculation has a redundant cast. I want these tidied so the code reads correctly, with no change to what the game shows or computes.

In the update loop, the "Earnings check" block counts m_earningsTimer down by Time.deltaTime. The comment that explains it is attached to the `if (m_buttonsList.Count == 0)` branch, which only calls i_initButtons(). A reader of that branch finds an explanation of GPM buckets that has nothing to do with buttons, and a reader of the earnings code finds no explanation. I am moving the comment, unchanged, to sit under the "Earnings check" heading. The wording already matches the earnings behaviour and the "/s" suffix used in the top bar, so it needs no rewrite.

In the top bar method, child, child2 and child3 are each taken from m_topBarObject.transform.GetChild(n). The next line then calls GetChild(n) again to set the text. child and child2 are not used anywhere else, so they look like dead locals. child3 is used for positioning, and it is easy to miss that it is the same object whose text was just set. Writing the text through the locals instead keeps the same children in the same order: 0 gets Hits, 1 gets the GPM string, 2 gets Nails. It removes the duplicate lookups and makes the locals meaningful. Removing the locals would also work, but child3 is needed anyway, so keeping all three is more consistent.

For m_nailProgressPerc, hitCount is already cast to float. Division therefore happens in floating point whatever GetTierIncreasedValue returns, and the second cast adds nothing. This relies on the return type being int or float, which it probably is; I should confirm it is not double, because then the quotient would not convert implicitly to float. Nothing else needs to change. A check should confirm that the top bar labels and their positions, the GPM text, and the nail progress values are the same as before.